The top-level `Utils` class clashes with the `BriroZo.Utils` namespace now that the IO helpers live in `BriroZo.Utils.IO`. Bare `IO.` and `Utils.` references in this content object resolve wrongly or ambiguously and break the build. Every call should resolve unambiguously to the intended helpers.

Right now the constructor of this content object finds `Content.rtf` in `Directory` with `IO.GetFileInDir`. If that file exists, it loads the text with `IO.ReadTextFileContents`, and the `Content` setter writes back through `IO.WriteTextFileContents`. The IO helpers are moving under `BriroZo.Utils.IO`, and the old `Utils` class is being turned into a module inside a `Utils` namespace. After that, a bare `IO.` is ambiguous: it could bind to `System.IO` or to a different `IO`, depending on imports. Adding another import is an option, but I'd rather spell out `BriroZo.Utils.IO` at each call. Other files do the same, and it removes any doubt.

The behaviour should stay identical. The file is still looked up with `FileMustExist` set to `False`, it is read only when it exists, and the setter still writes it. A test should show that an existing `Content.rtf` loads and that setting `Content` persists to disk. I still need to check other projects for unqualified `IO.` or `Utils.` calls.